The UI test for server-sorted, paged results fetches the second page by calling a method on the tab directly. It skips what a real user does, scrolling the list to its end. The test should drive paging through the UI, so the scroll-to-end path that triggers the next page is actually covered.

Right now the test sorts by "Title Z-A" and waits until 21 items are shown, starting with "Chairs". Then it calls tab.LoadMoreResults() itself, which its own comment says stands in for what the list asks for when scrolled to its end. It then waits for 23 items and checks that the last two are "Chair 02" and "Chair 01". Calling the method directly means a broken scroll-to-end trigger would go unnoticed. I want the test to click a "ScrollDownButton" through Driver.Click instead, so the list's own end-of-list handling requests the next page.

One click may not reach the end, and the load is asynchronous, so I put the click inside the Until condition. It keeps clicking until the count reaches 23. Driver.Click has to find and press "ScrollDownButton" for this to work, and I still need to check that. The existing checks on the appended items stay as they are, and they pin down that the second page arrives in server order after the first 21 items.